Adding or registering many media files that live outside the case folder gets slower the more files there are. For every file copied in, the list of destinations already claimed by earlier files is rebuilt from scratch. The code that reads a file's length from the probe and sets the segment's end time is also written out twice, so the two copies can drift apart. I want the same results as today, with unique destination names and segments ending at the probed duration, but without the repeated rebuilding and with the duration logic kept in one place.

Two places pick copy destinations. The registration path builds `planned` by projecting `copies` with `SelectToReadOnly(c => c.To)`. Each time a source lies outside the case folder, it asks `FileManager.GetFirstAvailableFilePath` for a free name, adds a `PathChange` to `copies`, and then projects the whole `copies` list again to refresh `planned`. The generic `AddChildren` helper does the same inside its loop, calling `copies.SelectToReadOnly(c => c.To)` on every file that has to be copied. Each new destination only appends one string, yet the whole projection is redone. For a large batch, that rebuild work grows with the square of the file count, on top of whatever `GetFirstAvailableFilePath` does itself.

The fix is to keep a growing `List<string>` of planned destinations next to `copies` and append each new destination when its `PathChange` is recorded. In registration, the list starts as a one-time projection of the existing `copies`, so entries already in `copies` before the loop still count as taken. In `AddChildren`, both `copies` and the new list start empty, so they stay in step. `GetFirstAvailableFilePath` wants a read-only collection, so I pass `planned.AsReadOnlyArray()`. I still need to check what that extension does. If it copies the list on each call, the saving is smaller than it looks, though it still skips re-running the selector over every `PathChange`. I could change `GetFirstAvailableFilePath` to accept a list directly, but that touches a shared helper and its other callers. Keeping the change inside this class is the smaller step.

Order matters. The new destination has to go into `planned` right after it is chosen and before the next file is handled. Otherwise two sources with the same file name, coming from different folders, could both get the same free path. When a source is already inside the folder, no destination is planned and nothing is appended, which matches today's behavior of projecting only `copies`.

The duration logic appears in the single-file segment creation, inside a try that catches `OperationCanceledException`, and in the `AddChildren` callback for segments. Both call `MediaContext.AudiovisualProbe.GetMediaInfo`, check `IsDurationValid == true`, and call `segment.Limit!.SetEndTime(info.Duration)`. I'll move that into one private method that takes the segment, the path and an optional cancellation token. The first caller passes its token and keeps its catch around the call. The second keeps using the default token.

A test should add several files with the same file name from different folders in one batch and check that every destination is distinct. It should also cover registration where `copies` already holds entries, to check that the free name avoids those as well. For segments, a probe reporting a valid duration should set the end time, and an invalid or null result should leave the limit as `CreateLimit` made it.